The UF1 tile class no longer fits the control and message libraries it has to build against. Its surface brightness is sent with a tile opcode and a scale of its own. The UF8 answers the same brightness request with the ValdaRio USB message on a 0 to 127 range, and the UF1 should do the same. Several control and test-mode setups also call constructor shapes, argument names and press modes that the current libraries do not offer. The tile has to compile again and keep the same set of controls and test functions. Until then it cannot be built or tried at all.

Today SetSurfaceIntensityPercentages clamps the input to 0 to 100 and multiplies by SurfaceIntensityTransform. It rounds the result to a ushort and allocates the message with TsprCommandOpCodes.TileOcapo. It then writes a leading 0 and the value three times. The UF8 handles the same request differently: it scales to the tile's 0 to 127 range and sends MessageCodes.USB_SET_RGB_OEN from ValdaRio. I want the UF1 to behave the same way, so I take the opcode from ValdaRio's MessageCodes and use 1.27 as the factor. I'm not trying to adapt the transform property, because the target range is fixed at 0 to 127. The clamp, the leading zero and the three repeats stay, and the doc comment should say 0 to 127 rather than naming the transform.

The remaining problems in this file are calls that no longer match the library signatures. PressModesAssignerControlCreator now takes the external displayer under the name externalDisplayControl, not displayers. This affects the strip top switch and the four screen keys. The other fix is in the EncoderPositionAssignerControl calls for the strip, screen, channel and jog wheel encoders. They pass a bare null in the displayer slot, and that is probably ambiguous between overloads now. Casting it to IDisplayer picks the intended one and is less intrusive than reordering or naming every argument. The written channel encoder control has no LSB option, so supportsLsb: true has to go. Its comment should then say only that it clears the last flag. I should still check whether anything downstream expected an LSB value from the channel encoder.

The press modes enum has no ToggleFromPress. VPotMode and ControlRoom become Modes.Flip, the latching mode, and the comment above them should say so. The LED flags and delay stay at their defaults. Flip is probably the closest match to the old toggle-on-press behaviour, but I still need to check that it latches on press and not on release.

In test mode, TestEncoderAndFlagFunction as written takes no switch or touch flags. It always creates the .Switch and .Touch sub-functions. So the two booleans go from every call: strip, the four screen encoders, channel and jog wheel. The comments that explained true/true and false/false no longer describe anything. One consequence is that the jog wheel now gets .Switch and .Touch test functions even though it has neither a push switch nor a touch sensor. I'll note that in the comment rather than hide it, and it deserves a follow-up look.

Other pieces this tile family relies on are being filled in elsewhere. For example, the device class gains a SendMediaKeyToDevice for IEmulatesMediaKeys, and for now it only traces the keys, because no tile message for media keys is known. Nothing in this file depends on that. The new using for PRIRORA.ValdaRio is the only import this file needs.

For the edge cases of the brightness scaling:
- 150 clamps to 100 and gives 127.
- -5 gives 0.
- 50 gives 63.5, which Math.Round's default to-even rounding turns into 64.

A test should capture the outgoing message for each of these inputs. It should assert the USB_SET_RGB_OEN code, a leading 0 and three equal values. Beyond that, the tile setup should be built in a test to check two things. The channel encoder position control must be created without a displayer. VPotMode and ControlRoom must come out with Modes.Flip.